When rescheduling a ferry (Barcas) booking that includes a vehicle, the vehicle fare is looked up by the wrong identifier, so the fare shown can be wrong or missing. Also, when the terms-of-use prompt interrupts the flow, the screen stays stuck loading and busy. Both should work correctly.

In the rescheduling view model, the fare lookup calls ObterTarifasBarcas with Veiculo.Veiculo.ModelId as the third argument. The second call, for the hour-booked passenger fare, passes tipoCartaoHoraMarcadaId, which is a card type. So this parameter is probably a card type id, and a vehicle model id does not belong there. The order being rescheduled already carries its card type on each item, so I use _pedidoReagendamento.items.First().cardType.id. The first item is presumably the vehicle's entry. I should confirm that items always holds at least one entry here, since First() throws on an empty list.

Further down, the branch that sends the user to ExecuteTermosUsoCommand returns early. It never clears the loading overlay or the busy flag, so the page stays locked. I call HideLoading() and NotBusy() before that return. A test should reschedule a vehicle booking and check that the vehicle fare matches its card type. It should also check that the page is usable again after the terms prompt.